The YouTube download code in the FeedBack namespace spells out full `YoutubeExtractor` type and namespace names for every local variable, resolver call and enum comparison. This makes `Download` and `CandidateFileName` hard to read. I'd like these spots shortened to the plain type names so the two methods read cleanly and match each other. Download and file-naming behaviour must stay exactly as it is.

Both `Download` and `CandidateFileName` build a URL from `story.Source ?? story.Link`. They resolve it with `YoutubeExtractor.DownloadUrlResolver.GetDownloadUrls(url, false)` into a local declared with the full generic type `System.Collections.Generic.IEnumerable<YoutubeExtractor.VideoInfo>`. `CandidateFileName` then filters on `YoutubeExtractor.VideoType.Mp4`, orders by resolution descending and decrypts when `RequiresDecryption` is set. Nothing is wrong with the logic, it is just noisy. I'll use `var` for the resolver result and drop the namespace prefix on `DownloadUrlResolver`, `VideoType.Mp4` and `DecryptDownloadUrl`. The `var` infers whatever `GetDownloadUrls` returns, so the `== null` check and the LINQ query behave the same. I'll leave the explicit `YoutubeExtractor.VideoInfo` declaration on the selected `video` alone for now.

This only compiles if the file has a `using YoutubeExtractor;` directive. I still need to check that, and add it if it's missing. I also need to check that nothing in `FeedBack` defines its own `VideoType` or `DownloadUrlResolver`, because a clash there would quietly change which type these short names refer to. For tests, the build passing is the main check. `CandidateFileName` should still return null when no MP4 entry exists. Otherwise it should still return the sanitized title plus `VideoExtension`.